Loading an IntTpgF record from the database fails whenever one of its date or integer columns (process date, add or update date, office ID, or the record ID) holds a database NULL. The conversion throws, so the whole record is lost even though every other field is fine. The same happens for the sibling B, C, D, G, P and S record types. These rows should load cleanly, with the NULL columns getting their default values.

Right now the row mapper passes each raw column value straight to Convert.ToInt32 or Convert.ToDateTime. When the column is NULL, the value in the DataRow is DBNull.Value, and those conversions throw InvalidCastException on it. The exception lands in the surrounding catch, so a single NULL in a column like UPDDTE or OFFICEID ruins the whole mapping. The string columns go through Convert.ToString, which returns an empty string for DBNull, so they already cope and I'm leaving them alone. I can't yet say what the catch block does with the half-filled object. That still needs a look, because it decides what callers see today.

I'll wrap only the Int32 and DateTime reads in a small shared DbValue helper that turns DBNull into a plain null. Convert.ToInt32(null) gives 0, and Convert.ToDateTime(null) gives DateTime.MinValue, so NULLs end up as type defaults. I need to check whether DbValue already exists on the base table class. If it doesn't, I'll add it there once so every record mapper can use it. Making the model properties nullable would describe the data better, but it would ripple into every consumer of these models. Writing an IsNull check around each field would bloat mappers that are already long. The catch is that 0 and MinValue look the same as real values of 0 and MinValue, which is acceptable for audit dates and IDs. The same edit goes into the B, C, D, G, P and S mappers. A test should build a row with DBNull in PROCDTE, OFFICEID, ADDDTE and UPDDTE and check that mapping doesn't throw, those fields come out as 0 or MinValue, and the string fields are unchanged.